The C# provider only knows the C# 1.0 type rules. It does not yet handle C# 2.0 code. Nullable types such as int? are not recognized or printed properly. Null cannot be assigned to a nullable or a pointer. Type parameters do not convert to their constraints. User-defined conversions and operators declared in source are ignored. Generic methods declared in source can fail overload resolution and type inference. The provider should accept and type these constructs the way C# 2.0 does, so real-world code that uses generics, nullables, pointers and operator overloading compiles and resolves correctly.

Today CSharpProvider handles predefined numeric, reference and boxing conversions and predefined operators. Its handling of C# 2.0 types falls short in several places. TypeName turns a pointer into something like Foo instead of Foo*. It also prints Nullable generically instead of as int?. IsReferenceType treats anything that is not a value type, void or a pointer as a reference type. That is wrong for a type parameter, which reports itself as a reference type even when it is unconstrained. Implicit lets a null constant convert only to reference types, so it rejects assigning null to an int? or a pointer. When nothing predefined matches, Implicit and Explicit return False, so operator implicit and operator explicit are never consulted. The binary operator path goes straight to the predefined rules, so a declared operator + on a struct is never tried.

Overload resolution and InferTypeArguments have their own problem. They get the generic parameters by casting m.Info to System.Reflection.MethodBase and calling GetGenericArguments. That only works for methods loaded from metadata. A generic method declared in source does not have a finished MethodBase yet. So I'll go through MethodSymbol.GenericParameters, which both kinds of methods can supply.

The C# 2.0 rules are a large piece of work. I want them kept apart from the core, so I'll make the class Partial and put them in a second part. That part holds the nullable helpers, the declared implicit conversions (a type parameter to object and its constraints, T to T?, S? to T?, any pointer to void*) and the declared explicit conversions. The core file only needs hooks. ImplicitType also asks ImplicitDeclared. Explicit asks ExplicitDeclared before the reference-type branch, because a pointer or a type parameter would otherwise fall into the wrong branch. The binary operator result first tries DeclaredBinaryOperator. I could inline all this in the existing functions, but that would make them hard to read against the spec.

IsReferenceType needs a special case for a type parameter, because it derives from TypeDelegator over Object and would otherwise answer True. It should answer True only when there is a class constraint or "where T : class".

User-defined conversions must come last. They apply only when no standard conversion exists, and they need _compiler to search op_Implicit and op_Explicit, with the explicit flag passed through. Lifting is a separate step. If the target is nullable and the source is not, Implicit retries against the underlying type, which also lets a constant like 5 convert to int?. I skip that when the source is already nullable, because that case belongs to ImplicitDeclared. In TypeName the pointer check must come before the generic-name handling, and so must the nullable check. Otherwise Nullable`1 would be printed as Nullable<int>.

For null, the target can now be a reference type, a nullable type or a pointer. A type parameter only qualifies when it is known to be a reference type. That follows from the IsReferenceType change.

Tests should cover these cases:
- TypeName prints int? and int* / void*.
- null is accepted for int? and a pointer, and rejected for an unconstrained T.
- int converts implicitly to long?, and long? converts only explicitly to int?.
- A T with a class constraint converts implicitly to that class, and object converts explicitly to T.
- A source-declared operator implicit and a binary operator + are both picked up.
- A source-declared generic method is inferred and chosen correctly.
- Existing C# 1.0 conversions are unchanged.